The sequence tests call the module's sequence helpers and name the native sequence types through two- and three-letter identifiers such as cba, cbe, bzt, caf, dg, di and cz. A reader cannot tell from these names which sequence a test builds, which call sets a length and which copies. The module's helpers and shell types are being given descriptive names across the project, and the tests must use those names too. Otherwise they stop compiling. Every test should still check exactly what it checks now, so the suite keeps guarding the same behaviour while becoming readable.

All but the NameValueAt test in SequenceTests follow the same pattern. It allocates raw memory with Module1.@new, hands it to an initializer, and then reads fields by byte offset: the maximum at +0, the length at +4, the bounded flag as a byte at +9, and the buffer pointer at +12. The checks themselves make sense. The calls around them do not. Module1.cao turns 16 bytes into a dg sequence, cba resizes it, cas and cbe do the same for di, bzt initializes or copy-constructs a cz, and caf, cah and cai create, assign and read a holder of type df. Nothing in those names says which IDL sequence is involved. I have to trace each helper to learn that dg is the timed-obstacle sequence and that cba sets its length.

The project is moving to descriptive identifiers in one pass. The shell struct file renames aa to UnboundedDoubleSeq and ab to DoubleSeq, and Module1's helpers get names like DestroyCameraInfoServant and MarshalTimedVelocity. Once those renames are in, the old names are gone and this file no longer compiles. So the test has to follow the rename. I could keep thin aliases with the old names so the tests stay as they are, but that leaves two names for one thing and keeps the unreadable ones alive in the one place that documents the behaviour. A straight rename is cleaner.

The mapping I apply is as follows. dg becomes TimedObstacleSeq, with InitTimedObstacleSeq and SetTimedObstacleSeqLength. di becomes XYZDoubleSeq, with InitXYZDoubleSeq and SetXYZDoubleSeqLength. cz becomes UnboundedTimedObstacleSeq, with InitUnboundedTimedObstacleSeq, which keeps both its plain form and its copying overload. df becomes TimedDoubleSeq_var, with InitTimedDoubleSeqVar, AssignTimedDoubleSeqVar and GetTimedDoubleSeq. aa becomes UnboundedDoubleSeq, initialized by InitUnboundedDoubleSeq. ec becomes NameValueSeq. NameValueAt and RTC.TimedDoubleSeq already read well and stay as they are.

One detail needs care. The copy test casts its unbounded sequence to the bounded-capable type before setting the length. That cast stays, now written as a cast to TimedObstacleSeq*. The unbounded sequence probably shares the layout and length logic of the general one, so the helper is reused rather than duplicated. The holder test places an UnboundedDoubleSeq at +8 inside a 24-byte TimedDoubleSeq allocation. I keep that offset and those sizes exactly as they are, because a rename must not touch the arithmetic.

Nothing about behaviour changes, so every assertion stays word for word. The length grows from 3 to 5, and the first three values are still found at a stride of eight ints. The old buffer is freed on growth, and shrinking to 2 keeps the same buffer. A bounded XYZ sequence with maximum 2 and the flag byte set accepts length 2, throws IndexOutOfRangeException at 3, and leaves the length at 2. A copy gets its own buffer with the same length. Assigning a second sequence to the holder frees the first sequence and its values but not the second, and the holder then returns the second. NameValueAt steps by 24 bytes.

These tests are what I rely on to show the rename is purely mechanical. If any of them fails afterwards, a new name has been bound to the wrong helper, for example the XYZ length setter swapped with the obstacle one. That is exactly what they should catch. The marshal tests and any other callers of these helpers still need a look, so that every reference moves to the new names at the same time.